On a fresh database, creating new things that fire a program event is refused, because no event script handles that event yet. We have already seen this with new product groups. A freshly installed system should accept these creations through sensible default behaviour. For configurators this means a new configurator definition on a construction kit should be created without any customer script. The rule that a kit can carry only one configurator must still hold: a second configurator on the same kit is refused with MSG_ConstructionKitAlreadyUsed.

Today, when a creation program event fires and no script handles it, the event reports an error and the creation is refused. The product group test even asserts this, with the comment that no script handles CreateNewProductGroup on a fresh database. Creating a configurator definition probably goes through the same kind of event, so on a clean install it probably fails too. That is wrong for a new customer who has not written any scripts.

I prefer shipping default event scripts over making the event runner treat a missing script as success. Defaults keep the event path the same whether or not a customer has customised it, and a customer can still override them. Silently succeeding would hide real misconfiguration elsewhere. Whether the defaults are seeded into the database or supplied some other way still needs a look. The other creation paths (product group, element, element class, company, person, project, proposal) get matching tests in their own test classes.

For the configurator maintenance tests, I want one test that pins both halves. It uses a fresh TestDatabase and logs in, then creates an attribute definition via WithDefinition. It creates a kit through IConstructionKitService.NewConstructionKitHeader and saves it, expecting a null result from Save. It then calls CreateConfiguratorDefinition with the kit's MasterStructureID and expects no error, passing the error message into the assertion so a failure is readable, plus a configurator named "Hall". A second definition on the same kit must come back with the message MSG_ConstructionKitAlreadyUsed. This proves the default script does not just wave everything through and that the one-configurator-per-kit rule still applies. The test needs usings for the interfaces and construction-kit namespaces.